The level-representation neighbour generators can only report neighbours as raw positions paired with level directions. The grid editor works with editable grids and cells, and it needs each cell's neighbouring cells along with the direction to each, using its own direction type. At present there is no way to ask for that. Cells on edges and corners must not report positions that lie off the grid. The editor needs this to work out which cells are reachable from which.

Right now the abstract neighbour class exposes only GetNeighbours(IntVector2D). It returns every NeighbourRelation produced by GenerateNeighborPositions, and it does no bounds check. The subclasses yield four or eight relations, and those directions are now renamed to West, NorthWest, North and so on. The editor side uses EditableCellNeighbor, which pairs an IEditableGridCell with a direction from the Core.Compability DirectionType. That is a different enum from the ServerClientCommons DirectionType used by NeighbourRelation. I'll add GetNeighbors(IEditableGrid, IEditableGridCell) on the base class. It will reuse GenerateNeighborPositions so that the four- and eight-neighbour variants need no changes. It will filter with grid.IsPositionOnGrid, fetch each cell with grid.GetCell, and build an EditableCellNeighbor.

To map between the enums I'll parse by name with Enum.Parse on direction.ToString(). A switch would do the same job, but it would have to be kept in step with both enums. The renames in the other files are probably meant to give the two enums matching names. If any name differs, Enum.Parse throws, so a test should run the eight-neighbour variant once and check that every direction converts. Both enums are called DirectionType, so I'll qualify them fully with global:: to avoid ambiguity. The position conversion through ToIntVector2D needs a look to confirm what type np.Position is. Tests should also pin down the counts: corner and edge cells return fewer neighbours, and an interior cell returns all four or eight, each with the correct cell and direction.